The client's server-response handling checks result codes that no longer match what the server sends. Examples are friend-summon errors, dungeon-end errors, and power-warfare truce errors. Because the names differ, those failures fall through to generic handling and players never see the intended toast. The client needs to match the server's current result-code names so each error shows its proper message again.

In DungeonManager there are switch statements on res.result. One groups FAILED_FRIEND_POSSIBLE_USE_COUNT_CLEAR_ZERO with FAILED_FRIEND_SUMMON_COUNT_OVERED and shows an "error :" toast. Another maps ERROR_END_NO_DUNGEON alongside SUCCESS_SKIP_BY_ALREADY_CLEAR to "UiText_117". The same switch maps FAILED_NEED_LONGER_TIME alongside FAILED_BLOCKED_BATTLE_ARENA_GROUP to "AreaWarToast_06". The server's result enum now uses different names for these conditions. The mapping I'm applying is FRIEND_SUMMON_TIME_ERROR, LAST_PLAY_ID_NOT_MATCH and POWER_WARFARE_TRUCE_TIME. I could add the new values next to the old ones, but stale names would keep the old enum members alive. Replacing them one-for-one keeps the same toast keys tied to the right conditions.

This is one piece of a wider rename across the client. Other handlers move from old or lowercase names to SUCCESS, JOIN_GUILD_INVALID, GUILD_CONTENTS_TIME_ERROR, USER_NOT_FOUND, MONEY_LACK and so on. All of them have to land together, or code that still uses a renamed member will break. Where an old constant also lives in a shared case group, I still need to check that the other members of that group remain valid. A test should feed each new result value into these handlers and confirm it produces the expected toast key.